The field dialog crashes with a null reference when a field's source element has no "FIELD/0" entry or no "FRAME" sub-entry. Such sources should simply load with no sub-items or frames, so the dialog opens normally instead of throwing.

When loading a field, the code asks Main.elemDir for the children of elem/source/FIELD/0 and later iterates the children of elem/source/FIELD/0/FRAME. Main.elemDir appears to return null when a path does not exist. The sub_lst check handles null before the "FRAME" removal, but the later code still needs a usable array. The frame foreach, though, calls elemDir directly, so a missing FRAME node dereferences null and throws. Inside the loop, frame_lst is already null-checked, which confirms null is an expected result.

I am keeping the fix local and coalescing to an empty array at both call sites instead of changing elemDir itself. Other callers probably rely on null to mean "path missing", so changing its contract could break them. Making sub_lst an empty array keeps the existing length check valid, and it lets the code after it run with zero items. A test should load a source that lacks FIELD/0 and one whose FIELD/0 has no FRAME, and confirm that neither throws and that no frames are recorded.